The script host's command dispatch accepts "drag" twice: once for a raw mouse press, move and release between screen points, and once for dragging one UI element onto another. C# rejects the duplicate case label, so the host does not compile. Each command needs its own name, with raw mouse dragging invoked as "mousedrag".

The dispatch switch routes "drag" to the static Drag helper, which parses float coordinates and an optional button index, and again to EventSystem.PlayerDrag on elements resolved through Find. Two identical case labels are a compile error, and even if that were allowed, a script could not say which drag it means. I rename the coordinate one because "click", "type" and "drag" form the element-path family, while "key" and "mouse" are raw input; "mousedrag" sits with "mouse". I also rename the helper from Drag to MouseDrag so the method matches its command. The helper's parsing stays as it is.

Any script that used "drag" with screen coordinates would now reach the UI branch and pass a number to Find. So callers must change. The trigger-drawing test builds a drag between two screen points after "mouse 0 0" and has to use "mousedrag". Other scripts probably need a look too. That test, which draws an area trigger by dragging and checks it is kept only once named, is what shows the renamed command still presses, moves and releases correctly.